The add-device window has several loose ends. The count of new devices from a search includes rows whose device is already in the perimeter, so it overstates what can be added. An add that fails before it reaches any device, for example a manual add with a port no device can have, is only written to the system log. The user gets no message, and the window may stay busy. And after an add ends, whether by completion, cancel from either tab, or time-out, a time-out timer can still be running. Every ended add should leave the window idle with no time-out pending.

At present `UpdateNewDeviceCount` sets `NewDeviceCount` to `DeviceSearchResult.Count()`, which is every row. Its own doc comment only notes that this equals the Count property. The rows already carry `AlreadyInPerimeter`, and the search test checks it, so counting only the rows where it is false is the direct fix. The doc comment should say what the number means. With one device in the perimeter out of two found, the count should be 1, matching `DeviceInPerimeterSearchResult`.

The completion handler `SystemPerimeter_AddCompletedEvent` lowers `_addDeviceCount`. When the count reaches zero it clears `IsAddCommandStarted` through the dispatcher and stops only `_addSelectedDeviceCommandTimer`. `_addProcessTimer` is left running after an add that ended normally, so it can later fire into an idle window. I will stop both timers at zero and update the comments to say so. For the bulk time-out, `_addSelectedDeviceCommandTimer_Tick` calls `InterruptSelectedAddDeviceCommand`. I prefer routing it through `_cancelAddSelectedDevicesCommandExecute`, so a time-out ends the add by the same path as the user's cancel and does not keep a separate teardown. I still need to check that the cancel path stops both timers and clears the busy flag, whichever tab started the add. The test needs that to hold for the crossed case too: the manual cancel during a bulk add, and the bulk cancel during a manual add.

`TryStartAddDevice` catches a start failure and writes `SystemMessages_AddDeviceError` to the log, and nothing more. No completion event is raised for that device, so `_addDeviceCount` probably never returns to zero. The busy flag then stays set and the user sees nothing. The fix is to post, on the UI dispatcher, a call to `SystemPerimeter_AddCompletedEvent` with a failed `AddCompletedEventEventArgs` for that device. This reuses the existing failure handling: the count falls, `MessageBox_AddDeviceError` is raised, and the timers stop. Calling the handler inline instead is riskier, because it takes `Lock` and may run on a background thread, so I will post it to the UI thread. Which call actually throws for a port of 70000 still needs a look; the test only relies on the add failing before any device is reached.

For tests: the search test gains a check that `NewDeviceCount` is 1. The manual-add failure test sets port 70000, runs `ManualAddDeviceCommand`, and waits for a second message with the busy flag cleared. The message text should be `Resources.MessageBox_AddDeviceError`. A new test reads both private `DispatcherTimer` fields by reflection. It uses a `TcpListener` on 127.0.0.5 that accepts the connection but never answers the login, so the add stays in flight. It then checks that the busy flag is false and both timers are disabled after each way of ending: the manual cancel during a bulk add, the bulk cancel during a manual add, and a bulk time-out with the interval cut to 100 ms. Last, it checks that a successful manual add of the site camera also leaves both timers stopped.

One edge case is ordering in the time-out test. The accept has to happen inside the wait, so the add is really waiting on the silent device when it ends. Another is that the reflection field names must match exactly, or the test fails with a null reference rather than a clear error.